The "create the folder, then fetch the version's file only if it isn't already on disk" logic is copied between the node download loop and the replace command. The copies can drift apart. The replace flow and any future command should share one behaviour for getting a single file version into a given local path.

In the download loop, each node whose LocalPath is null gets a path built from its virtual path and file name. The loop then creates the parent directory and calls DownloadFileVersion with the multi-site sync provider only when the file is missing. The replace command has the same three lines for its replacement file, using a path from FileOperation.LocalPath. I'm pulling those lines into an internal static helper on this class that takes a FileVersion and a local path. Both the loop and the replace command will call it, and the replace command already refers to FileOperation.Download for the node list.

I'm passing the version and path explicitly rather than a node, because the replace flow has no node, only replacement.FileVersion and a computed path. Behaviour stays the same: the directory is always created, and an existing file is never overwritten, even if it is stale. The file name comes from fileVersion.Name, where the replace command used replacement.Name. A test should pin down three things: an existing local file is not downloaded again, a missing folder gets created, and the file lands in the directory of the given path.